The DAL integration tests, such as the salary test for Luong_DAL, set up their fixtures through shared helpers whose names are inconsistent and do not match the domain vocabulary used elsewhere in the code. The helpers create a department (phòng ban), create staff in it, make a unique code for lookup rows, and drop the department afterwards. The tests should call these helpers under the shared helper module's current names, so that every test reads the same way and still builds.

Right now this salary test builds its fixtures through NewTestDepartment, NewTestStaff (with an optional name for a second staff member), UniqueKey for the unique Ma_ngach_luong on the hrNgachLuong row, and DropTestDepartment for cleanup. The shared helper module is being renamed to NewPhongBan, NewStaff, FreshCode and DropPhongBan. Once that happens, any test that still uses the old names stops compiling. The same rename is going through the PhuCapThamNien, QuanLyBoNhiemChucVu, QuanLyLuongVaPhuCap, MienNhiemChucVu and PhuCapQuaTrinh tests, so this file has to follow. I could add aliases to keep the old names working. I'd rather not, because that leaves two names for the same helper.

The change is only a rename at each call site. The arguments stay the same: the department id goes to the staff helper, "Tran Thi B" is still the second name, and "L" is still the code prefix. Cleanup order stays the same too: the hrNgachLuong row is deleted before the department is dropped. The assertions on Insert_Luong, CheckExist_Luong and Delete_Luong stay untouched, so the test should pin down exactly what it did before. I should probably search the whole test project for any leftover use of the old names. I also need to confirm that the new helpers have the same signatures, including the optional name parameter on NewStaff.